The friend-bear customization screen's code is hard to read. Most calls to the UI manager and data manager singletons spell out the full namespace path every time. A few calls in the same file already use the short form, so the style is inconsistent even within one statement. The callback parameter on the photo-saving routines is also misspelled, which makes it awkward to search for and reason about. Please tidy this class so singleton access reads consistently and the parameter name is spelled correctly. Runtime behaviour of the screen must not change.

Right now UIFriendBear reaches its singletons in two different ways. Most call sites write PelbeLor.Library.Unity.TMonoSingleton<UIManager>.Instance or PelbeLor.Library.Unity.TMonoSingleton<DataManager>.Instance. Others use the bare TMonoSingleton<...> form. The bare form appears in TMonoSingleton<UserBossManager>.Instance.SetCurrentUserBoss and in the first argument of the UiPopUpMessage.Open call inside OnClickSavePhoto. That one statement mixes both styles across its two lines. These calls cover initialization, Open, setCurrentmodelInfo, the Facebook photo button, and the save/select/exit confirmation popups. The long prefix adds over twenty characters to most localization lookups (GetString and GetFont pairs) and hides the actual key, which is the part a reader cares about.

The unqualified form already compiles in this file, so the name resolves here without the prefix. That probably means a using directive for that namespace sits at the top of the file. I still want to confirm there is no second type called TMonoSingleton in another imported namespace. If there were, the short name would be ambiguous or bind to the wrong generic. The existing unqualified uses for both UserBossManager and DataManager suggest it binds to the same type, but I'll check the usings before relying on it.

I'm choosing to drop the prefix everywhere rather than qualify the few short uses, because the short form is clearer. The other option the code suggests is a local alias or cached properties for the UIManager and DataManager instances, or a helper for the repeated stringBagStorage GetString/GetFont pair. That would be a bigger refactor and could change when Instance is first touched. A pure textual simplification keeps every call, argument and evaluation order identical. So it is easy to review, and the localization keys stay exactly as they are. Those include the inconsistent spellings "ui.costumbear" and "ui.costombear". They look like typos, but they are data keys that must match the string bag, so I leave them alone.

The second fix is the parameter endFucn. It is misspelled in two places: savePhoto(Action endFucn = null) and screenAndMakeTexture(Action endFucn), along with the null check and invocation at the end of the coroutine. I'm renaming it to endFunc in both signatures and every use. It is a private method parameter passed positionally, via savePhoto(Close) and the lambda in OnClickSavePhoto, so no caller outside the class depends on the name. I should still search the project in case anything passes it as a named argument. The default of null stays, and so does the null guard before invoking it, so the Select path that passes Close and the plain save path behave as before.

The edge cases here are compile-time ones, not runtime ones. Every replaced expression must still resolve to the same singleton. Nested lambdas inside UiPopUpMessage.Open need their parentheses and trailing arguments kept intact, and this is where mixed indentation makes a slip easy. Nothing else in the file needs to change for this, and no other files should.

For verification, the project must build cleanly with no ambiguity warnings. A quick manual pass should cover the screen's flows. Opening the screen should show localized Load, Save and Facebook labels with the right fonts. An empty boss name should show the placeholder. Saving should show the confirmation popup and run the callback after the texture coroutine. The Select confirmation should save and then close. If there is an editor test harness, a test that invokes savePhoto with a callback and asserts it fires exactly once would pin down the renamed parameter path.